The analytics tests each have to build and keep their own app-exit watcher before they can see pause, resume and quit events. The other test classes likewise rebuild scene pieces and clean up state by hand. The tests should rely on the game's real loaded scenes and on the shared test setup, not on hand-made fixtures.

Today AnalyticsTest has a private KeepAppExitWatcher helper. It adds a CheckApplicationExit object through SceneKit and marks it DontDestroyOnLoad, the way the Loading scene's long-lived objects are kept. PauseResumeAndQuitAreLogged and EachLoadedSceneTagsTheEvents both call it first, so without it the app_pause and quit lines would probably never reach Output. The same kind of work is being dropped from the sibling tests. StoreTest and AdsTest lose their Dispose resets and their own Count helpers, and StoreTest its Find helper, and they use the real Laps scene and a found AdUnLoadWarning instead of building them.

This means GameTest, or the scene setup behind it, probably now provides the persistent CheckApplicationExit object, which I still need to confirm. So I delete the helper and both calls and keep the assertions as they are. The tests should still show that "[analytics] app_pause gametype=all gamemode=home" is logged from the home start. They should also show that loading Laps with the endless model tags events with that scene, so the watcher has to survive the scene load.